When a conduit records its QDC with a different spelling, such as "QDC 01" instead of "QDC-01", its wiring records already fall into the same scope. They should also show up in the same QDC-filtered schedules, so that a spelling difference does not split or drop rows.

The scope filter compares `ChaveComparacaoQdc(q)` against `chaveEscopo`, ignoring case, so "QDC 01" and "QDC-01" are probably already treated as the same board. The matching row is still added with its own `Qdc` text, though. The schedules filter on the QDC name, so a row spelled differently probably falls out of them. The fix I prefer is to rewrite `r.Qdc` to the normalized scope name (`NormalizarQdc(qdcEscopo)`) at the point of the match. The alternative is to make every schedule filter tolerant of spellings, but that would spread comparison logic around. Rows with no QDC, counted by `semQdc`, stay as they are.

For the test, the wiring fixture already writes the same registers to conduits 70 and 71. I will keep "QDC-01" on 70 and give 71 the "QDC 01" spelling. The existing assertions downstream then pin down that both conduits land in the same scope and tables.